The IshValueType enum members Element, Value, Label and Id are being renamed to lowercase: element, value, label and id. Code still using the old PascalCase names will no longer compile. The filter-field-value query builders in the selector service need to use the new names so the solution builds again. Query behaviour must stay exactly as it is.

The two query builders in this file check whether filterFieldValue.IshValueType is IshValueType.Element. When it is, they build a LIKE parameter named "@Element" plus the sequence number, and escape handling follows from that. The enum members Element, Value, Label and Id are becoming element, value, label and id. Mixed-case members such as IshRef, ExternalValue and Default appear unchanged at their call sites, so probably only those four change. After the rename, the old Element reference breaks the build. The fix is to point both comparisons at IshValueType.element and change nothing else. The "@Element" parameter name and the escape clause stay as they are, because the enum identifier has no effect on the SQL text.

The same rename runs through plugins, helpers, field value objects, publication objects and the user context. Any remaining references elsewhere in the solution still need a search. A test should confirm that an element-typed filter still produces the "@Element"+sequence LIKE parameter, and that a value-typed filter does not.